The Gameplay class that builds adventure dungeon rooms does not build. Its room-generation and boss-room code relies on helpers for neighbour lookup, room indexing, placing chests, enemies, items and obstacles, spawning tiles, boss-room setup and the minimap, and none of them are defined. The project should compile again. Any unfinished adventure path should fail loudly with a message that points to issue #6, not misbehave silently.

The class ends with a few bool-returning helpers, and then the namespace closes. The generation code probably calls a set of private helpers that the class never defines: GetNeighbours, GetRoomIndex, IsPlayerActive, PlaceChest, PlaceEnemies, PlaceItems, PlaceObstacles, PrepareBossRoom, SetupBossRoom, SpawnRoomTiles and UpdateMinimap. That stops compilation. I will declare each one with the signature the call sites need, including the ref modifiers: tiles is passed by ref everywhere, enemyCount is by ref in PlaceEnemies, and enemyCount is by value in PlaceItems. Each body throws NotImplementedException("issue #6 Adventure"). I could return defaults instead, such as false, 0 or an empty neighbour array. That would compile, but it would silently produce broken rooms and hide the real gap. An exception tagged with the issue shows clearly where the work is still open.

The same build needs other fixes too. Similar issue-tagged members are going into other classes. The renamed progress and GUI members (dungeons, GetDungeonColors, OnInput, SetFrameColor, SetClassIcon, SetIngameVisible) need their call sites updated. New RoomDoor and tiles_abyss components need to exist for the door and abyss edge calls. A test should confirm that the project compiles, and that reaching room generation raises NotImplementedException with exactly the "issue #6 Adventure" message.